Equality on many Ebx record types is wrong. Fields such as HitEcsEntity and HitEcsShapeEntity in PhysicsQueryResult are compared with ==, and for them that probably checks object identity rather than contents. Two records that carry equal but separately created sub-objects therefore count as different. Equals should compare these fields by value, so that equal data compares equal.

PhysicsQueryResult.Equals joins its fields with ==. For HitEcsEntity and HitEcsShapeEntity, that operator most likely falls back to reference comparison, so equal values in distinct instances make the whole record unequal. The same pattern appears across many sibling types: parameters and payload fields, Key casts to object, and ReferenceEquals on Padding and SourcePartMoments. A nearby comment even admits that Padding is unequal unless it is the same instance. I plan to use object.Equals(a, b) on these reference-typed fields. It handles null on either side and sends the comparison to the field type's own Equals override. Adding operator overloads to every nested type would be wider and easier to miss. I leave the float fields, LineCoordinate and Overlap, on ==, so a NaN there still stops a record equalling itself, as the existing comment says.

I should check whether each nested type really overrides Equals, and whether GetHashCode stays consistent with value equality, since the hash may still depend on references. A test should build two PhysicsQueryResult values whose ECS entity fields are equal but separate instances, and assert that they are equal. It should also check null against null, and null against a value.